In the contract screen the game shows a win screen right after a contract is signed. The test scene does not treat that win screen as covering the contract buttons, so a tap on the sign button can go through it and sign the same contract a second time. Tests should be able to confirm that this cannot happen, both while the win screen is up and after it is dismissed: one signed contract yields exactly one new item and one counted contract. The existing contract test should also fail loudly whenever any of its taps misses its target.

The scene's overlay table maps a covering object to the buttons it hides, and tapping a covered button reports "covered by …". Only the gray overlays are listed there. cWinScreen is toggled as hidden or shown, but nothing records that it lies over cButtonLeft and cButtonRight. So a test can tap cButtonRight while the win screen is visible, and the scene treats that as a real tap on a button the player could never reach. I am adding cWinScreen to the overlay table, covering both contract buttons. The layout loop then lays out the covered buttons two units apart from the first one and sizes each overlay's collider to span all of them. Keys ending in "Gray" stay at z -1 and get a ButtonFader. The win screen sits at z -2, in front, and gets no fader, since it is not a disabled-button shade.

Moving the buttons could quietly break the existing contract flow, and that test ignores the output of several taps: the fade arrows, picking the last inventory slot, and removing a tile. I am wrapping those in Assert.Equal("") so that a tap that lands on the wrong object shows up as a failure. I am also dropping the unused inputs array and just looping Give, since the saved items were never read.

The new test gives ten items, using ids 23 through 27 in rotation, and selects all ten. It signs once, then checks that a second tap on cButtonRight returns a non-empty message while the win screen is up. It then taps cWinScreen away and checks that cButtonRight still refuses. That second refusal probably comes from the gray overlay, because the selection has been used up. I am asserting only that the message is non-empty, not its exact wording. Finally, gameSave must contain a single item and s_totalContract must equal 1, which pins down that only one contract was signed.